The spin-control element's code is hard to read and maintain. Almost every call into shared types uses short names that say nothing about their purpose: color binding members, frame style colors, element-factory drawing routines, element-info status codes, input-action codes and navigation result fields. Comments have to explain what each one means. Other window controls that call the same routines have the same problem. The shared members should get descriptive names and every caller should use them, with no change to drawing, checksums, value updates or keyboard navigation.

Right now the element reads like a puzzle. When it applies changed values, it writes into ActionBinding.ct, ActionBinding.cu.agv.Foreground, cu.cv.Background and cw. The checksum calls ActionBinding.cs. Drawing goes through ElementFactory.apj, amx and axf. The frame colors live in FrameStyle.tw, lh and afj. GetElementStatus compares against ElementInfo2.bjf and returns zi or zf. The navigation routine juggles InputActions.aay, aam, aan, aaz and abd, and fills result.aft and result.afq. The logic works, but nobody can tell from these names what a line does. Even the comments ("the binding writes through cx") have to lean on the cryptic names.

The fix is to give these members names that match their roles and use them everywhere. ActionBinding gets Active, a ColorPair with First and Second, ChangeFlags, DefaultColors, Colors, Checksum and Refresh. The factory routines become DrawOutline, RenderControlState and DrawForState. The frame colors become First, Second and Third. I have to map these by role, not by position. The shade derived with factor 180 currently goes to lh and becomes Second. The factor-80 shade goes to afj and becomes Third. I also rename the status codes to Level3, Level0 and Slot17, the access value to FieldGroupAccess.Start, the input codes to CodeAltZero, CodeOne, CodeTwo, CodeBetaOne and CodeBetaFive, and the result fields to SecondRect and Element.

I could add descriptive aliases next to the old members instead, but that would leave two names for the same thing and invite drift. These members are shared. RenderControlState is called from the scrollbar thumb and from a button-like control, the scrollbar palette's afx is set from the combo/table style code, and caption fields and drawing-context helpers are touched elsewhere. So a straight rename across all callers is cleaner. That means the owning types and every caller have to change together, including files I'm not editing here. Anything I miss becomes a compile error, which is actually a useful check.

I need to watch a few traps. The local variable __cs in the navigation routine is a different thing from ActionBinding.cs, so it must keep its name. The frame style only sets First and Second in style 8, and Third keeps its earlier value there. The rename must not change which color goes into which slot. The pressed/disabled symbol index (0 for increment, 1 for decrement) and the VisuState == 8 branches stay exactly as they are. A few comments still mention the short names, such as cx, tw, lh and afj. Those probably need rewording so they match the new members.

Nothing about the runtime behavior should change. The value-id dispatch keeps the same numeric ids and conversions, and only the target member names change. The NormalBrush/BaseBrush deep-copy sequence around Refresh stays in the same order, and so do the checksum composition and the RepeatIndex bounds in navigation.

A test should pin that behavior down. Feeding a value under id 3450524324 should still set the first pair's foreground, and 2801311658 should still set the change flags. The frame colors derived for the default style should equal the control color plus the shades from factors 80 and 180, in the same slots as before. GetElementStatus should answer only the one request, setting Param1 from IsEnabled. Stepping forward past position 3 or backward at -1 should still clear ActiveSegment and report that navigation has ended.